When a new intrusion panel is added in the admin client, it is saved immediately as enabled, but it has no address, port or remote access code yet. The background side may then treat this empty panel as live, and that can interfere with the panels that are already working and their events. A new panel should start out disabled with empty connection settings. It should only become active once an address is saved.

Right now CreateItem on ZalraLiaItemManager checks MaxItems. It then builds an Item named TXT_ENTER_NAME and sets the ENABLED property to "Yes". It saves the item through SaveItemConfiguration with no IP_ADDRESS, PORT or REMOTE_ACCESS_CODE at all. So the saved configuration describes an enabled panel with nothing to connect to. Whatever reacts to configuration changes probably picks it up and tries to use it, and that can disturb the other panels. I could add a guard on the consuming side that skips items with no address. It is simpler and more honest to make the saved item say what it is: Item.Enabled is false, ENABLED is "No", and the three connection properties are explicitly empty strings rather than missing. The user control can then show empty fields. Enabling is left to whatever saves a real address, and I still need to check that the save path does turn the panel on.

While I'm in this class, the _definition field is never read, so I drop it and its constructor assignment. The constructor signature stays the same for callers. A test should create a panel item while another panel is running. It should then confirm that the existing panel still arms its partition and still raises its zone alarm events afterwards.